The end-of-match options menu picks where to go next with bare numbers. Match type 1 sends the player to scene 95, and the other cases go to scenes 2, 104, 35 and 7. A reader can't tell what any of these mean without looking them up, and a comment even has to explain that "matchType 1" is the lesson value. Other menus make the same scene and match-type checks. These should read by meaning, so that routing mistakes are easier to spot and the menus stay consistent. Behaviour must not change.

Right now MPEndOptionsScript compares SkullptorScript.theSkullptor.matchType against the literal 1 when the player quits. If it matches, NewScene gets 95. Otherwise it gets 2. The world option goes to 104. The bot-reset option calls ResetBotsOnly and goes to 35. The player-reset option calls ResetActivePlayers and goes to 7. The existing comment is the only clue in this script that 1 means the lesson/tutorial match type and that 95 is where lessons return to. The same magic numbers turn up elsewhere. The main menu sets matchType to 1 for how-to, 0 for single player and 2 for party, and it loads scene 7 for multiplayer. The intro and loading scripts both jump to scene 2.

I want named constants on SkullptorScript, since that is the shared singleton every menu already goes through. Then this script can say MATCHTYPE_TUTORIAL, SCENE_TUTORIAL_SELECT, SCENE_MAIN and SCENE_CONFIG_MULTIPLAYER_1/2/3 instead of raw ints. Local constants in each script would fix readability here. They would not stop the main menu and this menu from drifting apart, which is the real risk when one writes matchType and the other reads it. An enum is tempting, but matchType and NewScene currently take ints. Constants keep those signatures and every call site unchanged.

The main risk is assigning a wrong value to a constant. Each one must equal exactly what it replaces: tutorial match type 1, tutorial select 95, main 2, multiplayer config 7, 35 and 104. The main menu, intro and loading scripts should switch to the same names in the same pass. A check should confirm that quitting after a lesson still lands on scene 95, that other quits land on scene 2, and that each config option opens the same scene as before.